The public methods on MappedDriveResolver have non-English names (RealneZaUNC, RealneZaRootUNC) in an otherwise English codebase. They are hard to read and to discover for callers. They should get clear English names that say what they do: turn a path into its UNC form or its root UNC share.

MappedDriveResolver exposes two public methods. RealneZaUNC returns paths that start with "\\" as they are. Otherwise it asks RealneZaRootUNC for the root UNC of the path and swaps the drive letter for that share, so a local drive comes back unchanged. RealneZaRootUNC works through System.Management's ManagementObject. The behaviour is fine. Only the names are unclear next to the English comments and namespace, so I rename them to ResolveToUNC and ResolveToRootUNC and keep the signatures and bodies exactly as they are. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for one operation.

The internal call from the UNC method to the root method has to follow the rename. Because both methods are public, any callers elsewhere in the project probably use the old names and still need a look and an update. Reflection or string-based lookups would not show up as compile errors. A test should check that a "\\server\share" path passes through unchanged and that a local-drive path resolves to itself under the new names.